Looking up a ComboBox item by its Tag crashes with a NullReferenceException whenever an item checked before the match has no Tag set. Both the "first by tag" and the "first by tag or default" helpers should tolerate items with a null Tag. They should simply skip them, or match them when the caller searches for null. That way ComboBoxes that mix tagged and untagged items work.

Right now Items_ComboBox_FirstByTag and Items_ComboBox_FirstByTagOrDefault both cast the items to ComboBoxItem and call a.Tag.Equals(tag) in the predicate. If any item before the match has a null Tag, the instance call dereferences null and throws. The summary comment on the OrDefault variant even records this. The OrDefault name suggests it returns null when nothing matches, but in fact it can throw first. I'll switch both predicates to the static object Equals(a.Tag, tag). That handles a null on either side and still defers to the tag's own Equals for value types and strings. I'll also rewrite the stale comment to describe the new behaviour.

I prefer this over pattern checks like a.Tag is string s && s.Equals(tag), the style used by the Content lookup below. The OrDefault overload takes object, and a type test would drop boxed values or other tag types. One consequence is that passing a null tag now matches the first item with a null Tag instead of throwing. First still throws when nothing matches, as before. A test should cover a ComboBox whose first item has no Tag and a later item matches, plus a null search tag. Other Tag-based helpers in the file probably deserve the same review.